The standard UI strings are requested under a patchwork of inconsistent identifiers. The same "Cancel" label is reached as Cancel, CANCEL, TextCancel or CancelAction depending on the dialog, and titles and labels use names like Text_Done or RefOji_CaptionWarning that say nothing about where the text appears. The wizard dialog and the other dialogs should ask for each standard string under one consistent, role-based name: button labels, and warning or error message box titles. This keeps the wording uniform across dialogs and makes the identifiers easy to find and maintain.

The wizard template sets its button texts from ResourcesAccessor.StandardStrings. SetButtons labels buttonNext with Text_Done when LastControlReached is true and with Text_Next otherwise. The load handler uses CancelAction for buttonCancel and Text_Back for buttonBack. The cancel confirmation box takes its caption from RefOji_CaptionWarning. None of these names follows a pattern, and other dialogs pull what is probably the same text through still other members. The standard string types are being reorganized around role-based names such as ButtonNext, ButtonFinish, ButtonBack, ButtonCancel and MessageBoxWarningTitle. The old members probably go away, so every caller has to move to the new names. A compatibility alias would keep the clutter that this cleanup exists to remove.

The delicate spot is the next-button handler. Besides checking whether m_ActiveControl equals m_DetailControls.Count, it finishes the wizard when buttonNext.Text equals the localized "done" string. That comparison and the label set in SetButtons must use the same key, ButtonFinish, or the wizard stops closing with DialogResult.OK on its last visible page. The nearby comment still talks about the button reading Done, which is close enough to leave alone. Where an old key such as CancelAction may have carried different wording from plain Cancel, the visible text could shift slightly. The resource entries behind the new names still need a look.

Beyond this file, the user, SQL error, database configuration, AD OU, EULA and users-and-groups dialogs need the same renames. That includes the error and warning captions moving to MessageBoxErrorTitle and MessageBoxWarningTitle. A test should confirm three things: the wizard shows the finish label on its last visible page, clicking it closes the wizard with OK, and the cancel confirmation uses the warning title.